Swiping sideways on the racing car always starts a lane change, even when the car already sits in the rightmost or leftmost lane. This can push it off the track. A swipe toward the edge should do nothing when the car is already in that outer lane.

In the touch handling, a vertical-dominant swipe starts a jump. Otherwise, touchDeltaX above 1 sets racingTurn to RightTrun, and below -1 sets it to LiftTurn. In both cases the target turnPos is the current position shifted by 19 * globalScale. Nothing checks which lane the car is in, so repeated swipes keep shifting it outward. There is a racingPos value with RacingPos.Right and RacingPos.Lift (the misspelling is used consistently). The smallest fix is to gate each turn branch on racingPos not already being the matching edge. Clamping turnPos afterwards would be messier and would still leave racingTurn set.

A blocked swipe should then fall through and do nothing, not jump. That holds because the jump branch comes first. I still need to check that racingPos is actually updated to Right, Lift or a middle value when a turn finishes, probably in the other changed files. Otherwise this guard never fires or blocks forever. A test should confirm that a right swipe in the Right lane leaves racingTurn and turnPos unchanged, and that a left swipe from there still turns.